The UI code produces unused-variable warnings. In several places an image is created and kept in a local that is never read: the slider background in the UI factory, and the track, track fill and unlock edge on the progression screen. The build output should be free of these warnings, with no change to how the UI looks or behaves.

In the factory's Slider, the Background image is stored in a local named bg that nothing reads afterwards. Only fillArea and fill are used later, to set up the fill. The progression screen has the same pattern. Track and TrackFill are assigned to track and filled, and the reached-level Edge on an unlock card goes into edge, and none of these locals is used again. The compiler flags each one as assigned but never used. The calls matter only for their side effect: each creates a child object under its parent and adds an Image to it.

The fix is to keep each call and drop the assignment. I do not want to delete the calls, because that would remove visible UI elements. A discard assignment would also silence the warning, but a bare call says the same thing more plainly. Nothing else should change: arguments, parenting order and the reachedWidth math all stay as they are. A quick visual check of the slider and the level track is enough to confirm nothing changed.